The output-mapping code in this device class is hard to read because the parameter names say the opposite of what the values are. The helper that turns a mapped number into a board output number takes a parameter named as if it were a board number. Its reverse helper has the mirror-image problem. The public SetOutputState calls its argument "unmapped" although it is a mapped number. The digital-input interrupt handler also uses an odd capitalised parameter and builds a needless temporary copy. Please make the names match what the values are and tidy the handler, without changing any behaviour.

GetMappedOutput searches outputMappings for an entry whose MappedOutputNumber equals its argument, so the argument is a mapped number. The parameter is named outputNumber, though, which is the name of the other field. GetUnmappedOutput does the reverse. It matches on om.OutputNumber, so its argument is a board output number, yet the parameter is called mappedOutputNumber. SetOutputState passes its argument straight to GetMappedOutput, so the argument is a mapped number, but it is named unmappedOutputNo. Anyone reading these signatures is told the wrong thing. That is the whole problem, so I will rename the parameters to mappedOutputNumber, outputNumber and mappedOutputNo, following the fields each one is compared with. The bodies stay the same, including the null-mappings pass-through and the -1 result when nothing matches.

In HandleDinInterrupt the parameter IntData breaks the usual camelCase for parameters, so it becomes intData. The body builds a new intHandler, copying value and actual1 into it, and then reads only actual1 back. Reading intData.actual1 directly should give the same value. This runs on the native interrupt callback, so dropping a needless construction there is worth doing. I still need to check that intHandler's members are plain fields or side-effect-free properties, because otherwise the copy might not be a pure no-op.

SetOutputState is public, so renaming its parameter only matters to callers that use the named-argument form. I need to search for any call that passes unmappedOutputNo by name. The range check keeps testing the incoming number against _OutputStates.Length, exactly as now. Tests should pin the mapping behaviour across the rename. With null mappings, both helpers should return their input. A mapped number should convert to its board number and back again. An unknown number should give -1 in both directions. SetOutputState should do nothing when there is no mapping for the number.